On the Evrak class, the boolean setters SetYeniKayit, SetSiparisKarsilamaMi and SetEvrakKilitli each give their parameter a different ad-hoc name. They should share one consistent name, so the setters read uniformly and callers see the same signature shape. Behaviour must stay exactly the same.

Right now each of the three one-line setters names its bool after its own field: yeni feeds yenikayit, karsilama feeds sipariskarsilamami and kilitli feeds EvrakKilitli. The assignments are fine. The problem is only the naming, which differs from setter to setter for the same kind of thing. I'll use one parameter name, degerAta, in all three. I'm leaving SetDBCno and SetEtiketTipi alone because they take ints, and renaming them would widen the change for no gain.

The method names, return types and parameter types stay the same, so positional callers compile unchanged. The only thing that can break is a caller that passes the argument by name, for example yeni: true. I still need to search the project for named arguments like that before renaming. No new test is needed. Existing save/load tests that set these flags should keep passing, and that is what shows the behaviour hasn't changed.